Stopping a sound with no fade does not stop it at once: it stays playing and is not cleaned up. Separately, time strings near a minute or hour boundary can round to "60" seconds instead of carrying over. Both should behave correctly.

In ST_Sound, a zero fade duration applies the target volume at once and turns off the fade, so Update has nothing to run. The stop request in mIsStop is then never acted on, so the AudioSource keeps playing and the sound object probably never gets removed. I will stop mAudio in that same zero-duration branch and clear mIsStop, rather than leave a pending stop for Update. In the tests, I play a sound with PlayGetSound(2), call Stop, check that isPlaying is false right away, and check that the object is gone after one Engine.Frame.

For ST_Time, 59.96 seconds at one decimal rounds to 60.0, and the formatter probably splits minutes before rounding, which gives "0:60.0". The rounding needs to happen first so the carry reaches minutes and hours. The tests pin "1:0.0" for SecondsToStringMS and "1:00:0.0" for SecondsToStringHMS, next to the existing unpadded "2:5.5" case.